In the grant-refresh callback in Presence, the captured locals are named `l` and `s`, and these are hard to read. `l` in particular looks like the digit 1. They should get descriptive names so the refresh logic reads clearly, with no change in behavior.

When the grant response arrives, Presence arms `_refresh` with a delay that fires 60 s before expiry, clamped to 0..24 h. The callback copies `_lifetime` and `_socket` into locals so it works on one consistent snapshot. It checks both for null and then fires `GetGrant(l.Token, s, 0)` without awaiting. The logic is fine. The problem is that the single-letter names `l` and `s` hide what they hold, and `l` is easy to misread as `1` next to the literal `0` argument.

I am renaming them to `lifetime` and `socket`. These mirror the fields without the underscore and do not collide with them. I am keeping the snapshot-into-locals pattern rather than reading the fields directly, because the copies are what make the null check and the call see the same values if the fields change concurrently. Nothing else needs to change. Existing refresh tests should still pass unchanged.